The Enemy class exposes a public method misspelled as Deativate, and it is used wherever an enemy is switched off. The method should be correctly spelled as Deactivate so the API reads properly and is easy to find. Behaviour must stay the same.

In Enemy, the public Deativate method only sets isActive to false. It is called in several places: at the end of setup, after the enemy is turned 180 degrees, so it starts inactive. In Update, it is called once the enemy's z position falls below LevelManager.disablerPoint. It is also called when the level state is GAMEOVER and LevelManager.Instance.isStop is false. Finally, it is called in the collision path, after CallDestroy and before Player.Instance.AddExpCoin. The name is simply a typo. Because the method is public, searching for "deactivate" misses it.

I am renaming it outright rather than keeping an obsolete alias. An alias would leave the misspelling in the public API. All the calls inside this class get the new name. Since the method is public, other scripts might still call Deativate; I need to search the project for them, and probably also check any inspector or SendMessage references that use the string. A test only needs to confirm that each of those paths still leaves isActive false.